The shared enums give one value several names. BroadcastState, for instance, has Running, PlayAudio, Living, Broadcast and 直播中 for the same state, and ViewType has Room, BroadcastDashBoard and BroadcastWindow for the same view. Different views use different names for one meaning, so the same check reads differently in each place. That makes the broadcast-state logic hard to follow and easy to get wrong. I want each state, view, operation and room status to have exactly one name, used the same way everywhere. Runtime behaviour must stay exactly as it is.

Right now the top bar's broadcast handling uses alias names. The close path disposes the broadcast control window when the state is PlayAudio or PlayVideo. PlayButton_Click starts a broadcast from None or Stop. From PlayAudio it asks for confirmation and then stops. Both requests pass BroadcastMode.Normal. SetPlayStatus switches the button image only for PlayAudio and Stop. View loads use BroadcastDashBoard, HDBroadcast and ChatRoom, and the microwave check compares against ViewType.Microwave. In the enum definitions these are aliases. PlayAudio equals Running and PlayVideo equals Speak. BroadcastDashBoard is BroadcastWindow, HDBroadcast is HDBroadcastWindow, ChatRoom is MessageWindow and Microwave is MicrowaveWindow. So the code works, but a reader of this file sees "audio/video" states, while another view of the same states says Living, Broadcast or Idle.

The cause is the alias layer itself. The comment at the top of the enums says each meaning keeps one value so that a switch never gets two labels for it. That prevents duplicate case labels, but it does not stop every file from picking its own word. I will remove the aliases and keep, for each value, the name that carries the literal number, except RoomStatus 0, where Ending is kept in place of Zero: None, Enter, Running, Speak, Hear, Pause and Stop for states, and the ...Window names for views. I considered two alternatives. One is keeping the aliases and marking them obsolete. The other is choosing friendlier names such as PlayAudio as the canonical ones. Obsolete aliases still compile and tend to creep back. PlayAudio/PlayVideo also describe the states less well than the enum's own comments do: Running is a text room on air and Speak is an HD room on air.

In this file every reference moves to the canonical name with the same value. The close path checks Running or Speak. PlayButton_Click handles None/Stop and Running. SetPlayStatus handles Running and Stop. The view loads use BroadcastWindow, HDBroadcastWindow and MessageWindow, and the microwave check uses MicrowaveWindow. I will update the inline comments that name states so they match. BroadcastMode.Normal becomes BroadcastMode.PCMode. I expect Normal is an alias of PCMode in the same way, but the BroadcastMode definition needs a look to confirm the values really match before I rely on that.

On edge cases: the switch in PlayButton_Click lists None and Stop side by side, and that only works because Stop is 6 and not an alias of None. That stays true. Speak, Enter, Hear and Pause still fall through to doing nothing on click, as before. Numeric values do not change, so anything stored or sent as an integer is unaffected. Anything that turns these enums into or from strings could behave differently once the alias names disappear. ToString on an aliased value was already ambiguous, and an Enum.Parse of an old name such as "PlayAudio" would now fail. I still need to search for that.

Other files have to move with this one, or they will stop compiling. That includes the shell and home views, which use Living, Broadcast, Idle, MonitoringVoice, Room, Home, Market, MarketInfoWindow, NewsInfoWindow and MicroGraphWindow. It also includes the OperateBroadcastType and RoomStatus names such as OperateBegin, OperateEndResponse, Zero, Pausing and HdBroadcasting, wherever they appear. The compiler will find every leftover reference, which makes this rename fairly low-risk.

A test should pin down that behaviour is unchanged. For each BroadcastState value, PlayButton_Click should send Start from None and Stop, prompt and send Stop from Running, and do nothing otherwise. SetPlayStatus should change the image and tooltip only for Running and Stop. A second check should assert the numeric values of each enum member, so a later edit cannot quietly renumber them.